A few spots in this helper's code are harder to read than they should be, and I'd like them cleaned up without changing behaviour. The mutex is disposed through an unneeded interface cast. The XAML string for the scrollbar style has a one-letter name. The window-enumeration callback is declared as null and then assigned. A reader shouldn't have to puzzle over any of these.

This is a readability pass with no behaviour change. In the mutex cleanup, the code casts to IDisposable before calling Dispose. Mutex is a WaitHandle, and its Dispose can probably be called directly on any framework version we target, so the cast is noise. I'll still confirm that against our target framework before dropping it. The scrollbar style builder keeps its markup in a const named X, which says nothing. Xaml fits better because the string goes straight into XamlReader.Parse. In the window search, proc is declared as EnumProc, set to null, and assigned the anonymous delegate on a later line. That split is only needed when a delegate calls itself, and this one doesn't, so I'll declare and assign it in one statement.

The comment above proc has to keep making sense. The local still holds a reference to the delegate for the whole synchronous EnumWindows call, so the comment stays true. Renaming the const only touches its declaration and its one use in Parse. A matching cleanup in the package-name interop drops the fully qualified StringBuilder, which assumes that file imports System.Text. No new tests are needed. The existing behaviour to keep is that the style still parses, single-instance detection still works, and the window lookup still returns the same handle.